Several tests pick a recipe the same way. They find the crafting panel's row by its displayed name, click it, and then press Craft, and each test copies the same long UI-walking expression to do it. I want that done in one place, so the tests read as the player's action and any fix to how a row is found happens once.

Right now the workbench test finds its row with gui.m_recipeListRoot.Cast<Transform>().Single(...). It matches the "name" child's UnityEngine.UI.Text against the localized "$item_helmetleather". It then invokes that row's Button onClick, followed by gui.m_craftButton.onClick. The chest-crafting test repeats the same steps through InventoryGui.instance, and the forge upgrade tests repeat them with the sword's localized name plus a quality suffix like " 5" or " 2". I'll put this into one helper on the Rest test class next to Run and LookAt. It takes the exact row text and uses InventoryGui.instance.

The caller passes the full, already-localized label. That keeps the upgrade rows' suffixes in the test, where the quality being targeted is visible. Single still fails loudly if no row has that name or several do, so a missing recipe keeps failing as it does now. The surrounding Run frames and the item and quality assertions stay the same, so the existing tests still pin down the behaviour.